The "شماره 2" and "شماره 3" combo boxes on this cash form (cmbNum2AutoBySystem and cmbNum3AutoBySystem) still carry their own control-database settings: no table control, and naming taken automatically from the database. Most other combos across the project are being aligned on the financial-year (sal mali) database for both table lookup and naming. These two should follow the same convention, so that their data and labels come from the current financial-year database like the rest of the application.

Right now both number combos in this form's designer code set CurrentGadavelControlDataBase to GadavelControlDataBase.NotControl and CurrentNamingControlDataBase to NamingControlDataBase.AutoByDataBase. Table lookup is therefore turned off for them, and their naming is resolved automatically instead of against the financial-year database. The same kind of drift shows up elsewhere in the project. Other combos use None, PersianName, GadavelName, System, Custom, or Short_* values for these two properties. Those are being moved to DataBaseSalMali, so this form is one case among several.

The direct fix is to set both properties to the DataBaseSalMali member of each enum, on both controls. It stays a designer property assignment, matching how every other form sets these values. I don't want special handling in the form's code-behind, because that would be the one spot that departs from the pattern. The other settings on these controls stay as they are: anchor, ButtonShowHide, Control1ShowHide, HistoryString, HistoryType NotUse, and the label text.

One edge case still needs a look. Moving away from NotControl and AutoByDataBase probably makes the control resolve its lookup and naming against the financial-year database. It may also validate against it. I should check how the control acts when no financial year is selected or the relevant table is empty. The "AutoBySystem" suffix also suggests these fields are filled by the system, so I need to confirm that values written automatically still show correctly under the new naming source. To test it, I'd open the form with an active financial year and confirm that both combos load and label their items from that database. I'd also confirm that automatic numbering still fills them.